Page opening throughout the client goes through a helper called `PageManager.bax`. The name says nothing about what it does, so calls in the notification, reconnect and announcement paths are hard to read and search for. Callers should use a descriptive page-open name, and other unclear names such as `matchid` and `bjz` should be cleaned up along with it, with no change in behaviour.

In Boot, three spots open pages through `PageManager.bax(path, false)`. The Firebase notification handler opens `NotificationTopTipsPagePath` when the notification body is non-empty. The reconnect path opens `WaitTipsPagePath` only if `IsPageOpen` reports it is not already open. `OnPostData` opens `AnnouncementPagePath`. The notification handler and `OnPostData` then take the returned GameObject and read a component from it after a null check. The behaviour is fine; the problem is only the name.

I'm renaming the method to `OpenPage` at its definition and updating every caller, not adding a wrapper. A wrapper would leave two names for the same thing. LoginManager and GameSocketManager have the same calls. In the same pass, `matchid` becomes `CommandId`, `bjz` becomes `SetRoomEnter`, and `mr` constants move to `GameConst`, so those references need updating too, including UIMailPage's listener registration. The argument lists and the guard conditions around each call stay exactly as they are. The check is mainly that the whole project compiles with no leftover reference to the old names. A quick run should confirm that the wait-tips page still appears only once during a reconnect and that the announcement page still opens.